Bonus level 3's match-three sub-level starts on a board with no possible move. The game then says there are no more matches and reshuffles the field. Nothing checks this today. The tile tests can only open bonus level 9's match-three sub-level, and the screen dump cannot show where a chip went after a reshuffle, because the chip keeps its old name.

I want a test that opens that sub-level and pins three things:
- the "No more matches!" notice appears;
- the reshuffle message appears;
- the reshuffled board fills every cell, really moves chips, and has no three of a colour in a row or column.

The Play helper saves progress with `level == 9 ? 10 : level` levels done, so that the bonus level 9 opens. For level 9 only, it clicks the match-three sub-level marker, found as the first `sprite=m_spriteMatchThree` with an `OnClick`. It then presses OK and plays the commands. Bonus level 3 also has a match-three sub-level, so I need to open that one too.

Two things in Play have to generalise. First, the saved data for level 3 must have four levels done, so I compute `done` once (10 for 9, 4 for 3, else the level) and use it for both runs. The shared `Saved` helper has to give level 3 a score of 0 as well, since the game completes bonus level 3 with 0 just as it does level 9. Second, and more subtle, the map now holds two match-three sub-level markers. "The first one" is no longer the right one, and for level 9 it would probably pick level 3's marker. I anchor the match with a lookbehind on `m_levelsObj_<level>` followed by anything. GameRun.Id takes the first `sprite=m_spriteMatchThree` after that level's block starts, which should be the level's own marker if the map lists each block before the next. That is better than counting matches by index, which would break if marker order changed. The other hidden-object tests that pick sub-levels of bonus level 3 need the same kind of scoping.

Reading the reshuffled board is the real gap. A reshuffle moves chip objects to new cells without renaming them. `M3_Chip_<colour>_<row>_<col>` therefore stops saying where a chip stands. The dump code has to print ` cell=<row>_<col>` for a match-three item whose name no longer ends in its `ItemCell` row and column. It stays silent otherwise, so existing dumps don't change. In the test I key each chip by its `cell=` when present and by its name's row and column when not, with the colour taken from the sprite.

The test plays "show", "wait 9", "show". The output is split at each show:
- The part before the first dump must contain "No more matches!".
- The first dump must contain the `m_message` text "There are no more potential matches left. The game field will now reshuffle".
- The second dump must hold the reshuffled board.

On that board I assert:
- There are exactly 9 * 13 entries. ToDictionary throws on a duplicate key, so two chips landing on one cell fails the test rather than hiding.
- At least one ` cell=` appears, so something actually moved.
- For every cell, the two to its right and the two below don't both share its colour. GetValueOrDefault gives null past the edge, so border cells need no special case.

The test relies on the seeded run actually producing a dead board for bonus level 3, and the seed is shared by every test. If the seed has to change for that, the other tile tests' expectations need rechecking against the new boards.

I leave out a check that the reshuffled board has a possible move again. That needs a move search in the test, and the line-free condition plus cell coverage already pin the layout well. The nine-tick wait is a guess at the reshuffle's length. If the board is still animating, the cell check will show it.